Dynamic pages that contain only text and no operable controls build their own hidden screen-reader list. That list only mirrors the auto-focus items and can drift from how UiKit.ShowPage handles the same kind of page. Both paths should produce the same hidden list, so screen-reader users get consistent behaviour.

Right now DynamicPagePage builds its own invisible ListBox: Height 1, Opacity 0, no border, and the page Title as its automation name. It fills the list from UiPage.AutoFocusItems(spec) and adds it to _body only when that returns something. The comment says this is meant to work "the same as UiKit.ShowPage". UiKit already has a BuildHiddenFocusList(Panel, JsonElement) helper that does this job, and it also reads a "focus_items" array from the spec. The copy here does not know about focus_items, so the two paths can disagree.

Instead of copying focus_items handling into this page, I'll make BuildHiddenFocusList internal and call it with _body and spec. Then the System.Windows.Automation using is no longer needed. The helper returns a ListBox that I ignore, which is fine because the old code kept no reference either. I still need to check how the helper names the list and when it decides to add nothing. A test should check that a text-only spec, with and without focus_items, gives the same hidden list here as it does through ShowPage.